The dependency property registrations on MapElement pass their default values with an explicit `(object)` cast, as in `(object)Double.NaN` for Value and ScaledValue and `(object)true` for IsSensitive, IsSelectable and IsClickable. The cast adds nothing, since PropertyMetadata accepts an object default anyway. The value is boxed the same way with or without it. The casts clutter the declarations, and they do not match how defaults are usually written. I want these registrations cleaned up to use plain literals, with no change in runtime behaviour: same defaults, same types and same changed callbacks.

Each of the five registrations on MapElement builds a PropertyMetadata from a default value and an anonymous delegate that casts the sender to MapElement. Value and ScaledValue are registered as double and default to Double.NaN. IsSensitive, IsSelectable and IsClickable are registered as bool and default to true. In every case the default is wrapped in an explicit `(object)` cast. That is only noise, because the metadata constructor takes an object default and C# boxes the double or bool literal on its own.

The main risk is the type of the boxed value, because WPF and Silverlight reject a default whose runtime type does not match the registered property type. Double.NaN stays a double and true stays a bool, so without the cast they still box as System.Double and System.Boolean and still match typeof(double) and typeof(bool). The thing I would watch for is an integer literal passed for a double property. That does not arise here, because NaN is already a double. Overload resolution should also stay the same: the second argument is a delegate, so the call still binds to the constructor taking an object default and a changed callback. I would still check that it compiles on every target framework the library builds for.

A bigger cleanup is possible, such as pulling the anonymous delegates out into named static callbacks. I will not do that now. It would touch the behaviour-bearing part of each registration, and the point here is to change only the redundant casts. Other registrations in the file, if there are any with the same pattern, probably deserve the same treatment and need a look. Only these five are in scope now.

A test should pin down that each property's default metadata value equals what it was before. GetMetadata(typeof(MapElement)).DefaultValue should be a double NaN for Value and ScaledValue, checked with double.IsNaN rather than equality. It should be boolean true for the other three. Setting each property should still fire its changed callback.